The clearance-zone settings expose the placement choice under a generic name, "Mode", which is unclear next to other settings and easy to confuse with other kinds of mode. The setting should be named for what it controls, placement, and every reader of it should follow, without any change in how clearance zones are picked or placed.

Right now this command reads settings.Mode in three places. First, it checks whether the mode is EntirePath or BetweenElements, and if something is already selected it clears the selection before picking. Second, it switches on the mode to choose the picking flow. Third, in one branch it groups the picked elements and then sets the mode to EntirePath, so MoveClearance later treats those groups as path picks. The only problem is the name. The property is being renamed on the settings type, which is another file, so these three uses have to move to PlacementMode or the command will not compile.

I am doing a straight rename and not adding an alias that forwards the old name. Two names for one value would let callers split between them and defeat the point of the change. Other commands and the settings UI probably read or bind to the property as well, so I still need to search for every use. If the settings are persisted or serialized by property name, saved values could stop loading, and that needs a look. A test should show the behaviour is unchanged: for both path modes the selection is cleared when it is not empty, and after the grouped branch the mode reads EntirePath.